In the marks entry page, a mark typed above the subject's full marks, or an invalid grade, should be reset to zero or blank and rejected with an error. Instead the reset sometimes doesn't take, and the page can't run outside the MAUI main thread, such as under bUnit tests.

Right now the page's ThMarksChanged, PrMarksChanged and GradeChanged handlers post their reset through MainThread.BeginInvokeOnMainThread. Each reset waits about 10 ms and then sets TheoryMark or PracticalMark to 0, or Grade to empty. That ties the component to MAUI's main thread instead of the renderer's dispatcher. In a test renderer there is no MAUI main thread, so the reset either never runs or runs outside the renderer's synchronization context. Using the component's own InvokeAsync keeps the work on whatever dispatcher is rendering it, in the app and in tests alike. I'm keeping the short delay and the comment's intent, and I'm only rewording the comment to say "renderer's dispatcher".

The child inputs also matter. ScomsNumericTextBox and ScomsTextBox currently raise OnInput before ValueChanged, so the parent's bound copy could overwrite the reset. I'm swapping that order in both so the bound value is already updated when OnInput resets it. A test should enter 75 against a theory full mark of 75 and see it accepted with no error. It should then enter 76 and see TheoryMark reset to 0 along with the "Marks cannot be greater than full marks" error.